Picking a predefined time from the time setter's dropdown does not reliably apply the option the user chose. The input can end up holding a different value, or the selection runs twice with odd results. Choosing an option should apply exactly that option, once, so the time added matches what the user picked.

The dropdown's onValueChanged listener calls SelectPredefinedTime(SelectPredefinedTime(value)). Because that compiles, SelectPredefinedTime must return something that fits its own parameter, probably an int. So the selection runs first with the real dropdown index, and then again with whatever the method returned, read as if it were an index. If the return value is a minute count or anything else that is not the same index, the second call overwrites the correct selection with the wrong option, or goes out of range. The fix is to have the listener call SelectPredefinedTime once with the index it receives. I could change the method to return void so the mistake cannot happen again, but other callers might use its return value, so that needs a look first. For now I am only correcting the listener.

While I am in AddTime, I am renaming _timeToAdded to _timeToAdd so the name reads correctly. This does not change behavior. Unparsable input still returns early, a negative remainder is still clamped to 0, the minutes are still converted to seconds by multiplying by 60, and the display still shows the ceiling of the minutes. A test should select each index, the first and last included, and check that the input ends up holding that option's value after a single call.